Some local variable names in the project loader are copy-paste leftovers. When the loader reads automation keys, the object is called `currentLight`. When it reads temperature-control devices, the object is called `currentScenario`. This misleads anyone maintaining the parsing code. The names should match the type being built. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere.

In the page-parsing loop for automation pages, each child whose name contains "tasto" becomes an `Automation`. The description comes from "descrizione" and the address from "open", and the object goes to the page through `AddAutomation`. The local holding it is named `currentLight`, which was probably carried over from the lights parser. Further down, device nodes whose name contains "device" become a `TempControl`. That code sets `Address`, calls `SetObjectType` with "type", and passes the object to `AddTempControl`. Its local is named `currentScenario`. Neither name describes what it holds, and that makes the two blocks easy to misread or confuse with the real light and scenario parsers.

I will rename them `currentAutomation` and `currentTempControl`, which match the types. I am only renaming locals, so the XML node names read, the order of assignments and the `Add*` calls all stay the same. I am not touching the shared `currentWebPage` variable or restructuring the loops. Both locals are scoped inside their `if` blocks, so nothing outside needs updating. There is no behaviour to test beyond the fact that project loading still parses automations and temperature controls as before.